The file-transfer code no longer compiles, or no longer binds to the intended type, because the bare name `Stream` in its method signatures now resolves to something other than `System.IO.Stream`. Sending a file needs an ordinary .NET stream, so the build must work again without changing transfer behaviour.

`SendFileAsync` and `CloseFileStream` take a `Stream` that they read from and finally dispose, and the code expects it to be `System.IO.Stream`. These classes sit in `McfSdkLib.Session.IO.FileTransfer`. C# looks up a simple name in the enclosing namespaces (`McfSdkLib.Session.IO`, `McfSdkLib.Session`, `McfSdkLib`) before it looks at using directives placed above the namespace. So a type or namespace called `Stream` anywhere along that chain probably shadows the BCL type, and the name becomes ambiguous or wrong. The same thing happens to the `SendFile` wrapper in `McfSdkLib.Session.Connections`, and to a second transfer class that has an identical `SendFileAsync` signature.

Renaming whatever now owns `Stream` would touch far more code. A namespace alias would also work, but fully qualifying the parameter as `System.IO.Stream` is local and plain, and it only affects signatures, so behaviour does not change. I still need to search the rest of the session code for bare `Stream` uses: locals, fields and `new FileStream` assignments. The test is simply that the project builds and that a file transfer still sends the data and disposes the stream.